On a phone or tablet set to a locale that writes decimals with a comma, such as French, the sample CSV data reader can reject a value like 1.5 in the "fast" column. Those rows then fail, or load wrong, even though the file is valid. The data file always writes decimals with a dot, so it should load the same way on every device, whatever the locale. The Job 27 test should show that this holds.

Today SampleCsvDataReader fills tmpData.fast with a plain float.Parse, and a comment already notes that this follows the current culture. A comma-decimal locale can therefore reject "1.5". That parse failure sits in the same loop where a bad row drops itself and every row after it. So on such a device, valid data would likely vanish from the first decimal row onward. I pass CultureInfo.InvariantCulture to that float.Parse, because the file's format is fixed and does not depend on the device. Forcing the app's whole culture instead would reach far beyond this reader. The int.Parse for level works the same in either culture for these values, so I leave it alone. I also update the comment to state the file's convention.

In CsvQuotingAndBadRows I save CultureInfo.CurrentCulture first. I set fr-FR just before reader.Init(), after the raw row checks, so the quoting assertions stay culture-neutral. Then I assert that GetData(1).fast equals 1.5f. The existing checks still pin that row 3 ("x" as level) drops itself and row 4 after it, and I need to confirm they hold under fr-FR. The finally block must restore the saved culture, next to clearing the resource, so that later tests do not inherit a French locale.